Listing the scene is slower and noisier than it should be. For every widget it prints, the listing searches for the "UI" root again to work out the screen scale, even though that scale cannot change within one listing. Likewise, `type` resolves the same path twice before it looks for the input field. Each listing should look up the UI root at most once, and `type` should resolve its path once. Output must stay the same, and a scene with no widgets must still be listed without touching the UI root at all.

Today `ShowAll` hands the root transforms to `Show`, which recurses through the children. For each object that has a widget it calls `Pixel`. `Pixel` walks up the parents by hand to find the top transform, calls `Finder.find<UIRoot>("UI")`, and computes `Screen.height / activeHeight` every time. On a large UI that is one root search per widget, all giving the same value. The `type` case has the same kind of waste. It calls `FindPath(words[1])` once to test for null and again to read the `UIInput` components. That is two walks of the path, and if the tree changed in between, they could even disagree.

I want the ratio worked out once per listing and passed down. The simple fix would be to compute it eagerly in `ShowAll`. That would change one thing, though. Right now the UI root is only looked up when a widget is actually printed, so a scene with no widgets never calls `Finder.find`. It is unclear what `Finder.find` does when the root is missing, or whether the lookup has side effects. It probably fails or disturbs the scene, so I don't want to introduce the call where it didn't happen before. A `Lazy<float>` keeps that property. It is created in `ShowAll` and threaded through `Show`, and `.Value` is read only at the point where `Pixel` is called for a real widget. `Pixel` then takes a plain float. It also needs no hand-written loop, because `transform.root` gives the same top transform. The summary comment should say the ratio now comes in as a parameter.

For `type`, I resolve the path once into a local `GameObject`, then take `GetComponents<UIInput>().FirstOrDefault()` only if that local is non-null. The "no input" message and its condition stay unchanged.

A test should check that the printed `@x,y` pixels are identical to before for a scene with several widgets at different pivots. It should check that a scene with no widgets lists its objects without ever looking up "UI". It should also check that `type` with a missing path, or a path with no `UIInput`, still prints "no input" followed by the path. `Show` has no other callers in the file apart from `ShowAll` and its own recursion, but the `Lazy` import (`System`) probably needs checking.